WinSCP uploads fail in several ordinary cases. If a username or password contains characters such as "@" or ":", the open command is misread and the connection fails. If the local or remote path contains spaces, the put command splits it and uploads the wrong thing or errors. Hostkey discovery only recognises RSA and DSA keys, so servers offering only Ed25519 or ECDSA keys never get a hostkey and every upload fails. The WinSCP process objects are also never released. Uploads should work with any credentials, paths with spaces and modern key types, without leaking process handles.

Right now the upload routine writes a script to WinSCP's standard input. It builds the open line by joining singleLine(user), ":", singleLine(pass), "@" and the ip. It then writes put with source and dest separated by a bare space. The hostkey probe opens without -hostkey, and its output handler stores the first line that contains "ssh-rsa", "ssh-dsa" or "ssh-dss". After WaitForExit, both routines leave the Process object undisposed, and the upload reads wscp.ExitCode straight from it.

WinSCP treats the part before "@" as a session URL, so a password with "@", ":" or "/" corrupts it. The fix is to URL-encode the user and password with Uri.EscapeDataString. I apply it after singleLine so line breaks are still handled first, and I do the same in both the upload and the probe so they connect the same way. I leave the ip as it is, because encoding would mangle a host:port form. For put, I wrap each path in double quotes so WinSCP reads a path with spaces as one argument. For hostkeys, I extend the match to include "ssh-ed25519" and "ecdsa-sha2", which covers the ECDSA curve variants. I keep the whole line as the hostkey, as before, so the later -hostkey argument behaves the same way. I also update the comment so it no longer claims that other key kinds are never captured.

For disposal, I have to read ExitCode into a local before calling Dispose, because the property can't be read afterwards. Then the false/true decision works from that local. In the probe, Dispose comes after WaitForExit, which already waits for the output handlers, so hostkey is set by the time the process is disposed. A using block would also work, but it would change the layout around the early return. An explicit Dispose after the last use is simpler here. The email sender has a similar leak of open attachment files, and it gets a matching cleanup in a finally block.

Tests should cover: a password containing "@" and ":" connecting successfully; source and destination paths with spaces uploading to the right place; a server offering only an Ed25519 key having its hostkey captured and used; and a failing WinSCP run still returning false after the process is disposed.